There is no coverage yet for the lost world's paid entry step. Once a player has only one of the three daily attempts left, pressing go on the lost world page no longer enters straight away. It opens an entry tips window that asks for a ticket. Nothing checks that this window shows the right have/need count, or that OK without a ticket or gold sends nothing and offers the buy-gold prompt. Nothing checks either that with a ticket OK sends the correct enter request. A UI test should pin down both paths so regressions in this flow get caught.

The existing tests in this class open windows, deliver server messages and watch what the client sends. Nothing exercises the lost world entry once attempts run low. As I understand the flow, with one of three attempts remaining, GotoBtn on PanelLostWorld opens WinLostWorldEnterTips. That window costs a ticket taken from q_dungeon_base 60003's tier 3, item 201037, quantity 1. The test I'm adding should follow exactly that path through the real shipped tables rather than stubbing anything.

Setup needs the shipped tables the panel and tips touch. That means q_global, q_map, q_monster, q_monster_boss, q_dungeon_base, q_oblivion, q_vip, q_item, q_shop and q_systemmessage, loaded via GrowthGuildSlipTests.LoadShippedTables. Then several config DBs need initialising, and some need unloading first, as other tests here seem to do. The panel may render boss/map views, so I'll create the user view before opening WinServermap. To get "1/3" I'll deliver a ResGoldChangeMessage with no gold and a single RecordBean for group 60003 with count 1. After that I'll wait until m_RemainCount reads "1/3" before clicking, because the page fills in asynchronously.

The first branch runs with no ticket and no gold. m_CostItemCount should show the have count in red, "[ff0000]0[-]/1". m_CostTip should read "80 gold makes up the missing tickets". Clicking m_BtnOk must send no messages at all, and the SystemPayAlert must be open. I assert on the alert existing, not on its text, since its contents belong to another system. Then I close the alert and the tips window.

The second branch delivers a ResItemAddMessage for model 201037 in a grid slot and clicks go again. The count should now read "1/1" without the colour tag. OK should send ReqEnterApplyMessage 800019 with gameId 7 and subtype 60003. I'd rather capture the sent message and check its fields than just count sends, because the wrong dungeon id is exactly the kind of bug worth catching.

Cleanup matters because these UI tests share a client. In finally I close both windows, remove the item by its itemId and reset records to empty. I also clear the map view and let a frame pass, so later tests don't inherit the ticket, the record count or leftover views. Some later test probably expects a clean bag and zero records.